At lambda 1, the change statistics for the directed shared-partner terms give wrong values. Add and remove moves are scored the wrong way round. Some of the edge-wise and dyad-wise variants also look at the wrong two-path entries or the wrong tie directions. The dyad-wise two-path variant also counts pairs of a node with itself. I need every lambda 1 change statistic to equal the real change in the statistic when one tie is toggled, in both directions. As it stands, simulation and estimation using these terms give misleading results.

All of these lambda 1 branches do the same thing. They loop over every node i and count the pairs whose shared-partner count moves between 0 and 1 when the tie estart→eend is toggled. The code reads the two-path matrices twopath, D2p and U2p as they are before the toggle. The current comment says the removing case sees the count as 0 after a -1 shift. That does not fit how the matrices are probably kept in step with the graph. When a tie is being removed, it is still present, so a pair that is about to lose its only partner still reads 1. When a tie is being added, the pair still reads 0. So the 0 and 1 tests are swapped in every branch, the isAdd and !isAdd bodies need to trade places, and the comment needs rewording to match.

The transitive edge-wise block only has that problem. Its indices are correct. twopath[estart,i] gains eend as a partner when eend→i, and the pair counts when estart→i. twopath[i,eend] gains estart when i→estart, and the pair counts when i→eend. The next edge-wise block is different. Apart from the 0 and 1 values, its second condition is identical to the transitive one. Its first condition reads twopath[eend,i], which the toggle does not change at all. The block is probably meant to be the cyclic version. The pairs that change are still twopath[estart,i] (when eend→i) and twopath[i,eend] (when i→estart). What makes it cyclic is the closing tie: i→estart for the first pair and eend→i for the second. So I set both conditions to require getEdge(i,estart) and getEdge(eend,i), each on its own matrix entry.

For D2p and U2p, the present code copies the two-path index pattern, which is wrong for these matrices. Adding estart→eend gives estart as a new shared sender to eend and to every i that estart already sends to. So the entry that changes is D2p[eend,i], or its mirror D2p[i,eend], and in both the condition is estart→i. Going the other way, estart becomes a new shared sender into eend together with every i that already sends to eend, so the entry that changes is U2p[estart,i] or U2p[i,estart] under i→eend. In the edge-wise versions, the pair must also be tied in either direction. For D2p that means eend→i or i→eend. For U2p it means estart→i or i→estart. One condition per direction keeps the mirrored matrix entries from both counting the same tie.

The dyad-wise versions follow the same logic without the pair-tie condition. For D2p and U2p, a single condition per node is enough, because each changed pair is already reached once through the loop over i. I fold the two conditions into one rather than keeping a mirrored second one. Keeping it would count each changed pair twice, and the dyad statistic has no tie direction to tell them apart.

In the dyad-wise two-path loop, i can equal estart or eend. Then the code reads diagonal entries such as twopath[estart,estart], which are not pairs of distinct nodes. So that loop skips those two values of i. In the edge-wise loops, the tie conditions probably keep the diagonal out already, as long as there are no self-loops, but I still want to confirm that.

For tests, I would build small directed graphs with known structure: an open transitive triple, a 3-cycle, an out-star and an in-star. On each graph I would toggle one tie and check every lambda 1 change statistic against a brute-force recount of the statistic before and after. I would run this for both addition and removal, and include a case where a pair goes from exactly one partner to zero. That case is what catches the swapped 0 and 1 tests. I would also include cases where i is estart or eend.